Several local variables across the codebase have opaque names such as `aw`, `xx`, `info1`, `array`, `array2` and `text2`, which hide what they hold. Give them descriptive names so the code reads clearly and is easier to maintain, without changing any behavior.

In this method, after `IsAgreeAgreement` is reset to false, an `AgreementWindow` is created, given the `MainWindow` instance as its owner, centered on that owner and shown modally. The variable holding it is called `aw`, which says nothing to a reader. I'm renaming it to `agreementWindow`. The owner lookup, startup location, `ShowDialog` call and the later check of `IsAgreeAgreement` all stay exactly as they are. A bigger refactor, such as pulling the window setup into a helper, would go beyond a naming cleanup, so I'm leaving the structure alone.

The same pass covers other files. `xx` becomes `iconPath` in the image converter, `info1` becomes `linkInfo` in the shortcut scan, and `text2` becomes `invitationCode`. In the domains merge, `array` becomes `savedDomains`. The redundant `array2` alias can go, because the loop can index `savedDomains` directly with the same result. Since each rename is local, the compiler will catch any reference I miss. No new tests are needed; behavior should match what it was before.